The export code creates its DbFileMapDataSet under a throwaway local name, `abc` in this DBF export. Other pages use `el`, `t`, `x`, `conn`, and so on. The arbitrary names make these near-identical blocks harder to read and compare. The name should say what the object is, consistently across pages, with no change in behaviour.

This export builds a query against zs_ss_kskm for the chosen year. It creates a DbFileMapDataSet pointed at ../dbf/ with the DBF table type and stores it in a local called `abc`. It then calls Convert on the fetched DataSet and, if that succeeds, opens the .dbf with window.open. Nothing is broken here. The problem is that `abc` says nothing about the object, and the same pattern elsewhere uses other meaningless names. `conn` is actively misleading, since the object is a file mapper, not a connection.

I am renaming the local to `dbMap` and using the same name in every page that builds a DbFileMapDataSet. That makes the copies read alike. The local is scoped to this method, so the only edits needed here are the declaration and the Convert call. I still need to check that no other local in the method is already called `dbMap`. Behaviour stays the same: same arguments, same path, same script output. Compiling is the real check, and an existing DBF export test should pass unchanged.